The WinForms shell starts and shows its menus, but the component features that sit on its main window do not work in it. The additional settings component opens an editor, the project analysis component puts an indicator panel on the status bar, and the search component and the object store UI's jump look up control bars by name. Editors should open as tabs in the main window's document area, with their control, caption and current-editor tracking, and should go away cleanly when closed. Status bar panels should show their control in the main window's status strip. Looking up an unknown control bar name should give null rather than fail.

The shell test class has one fact today, ShippedConfigurationOpensTheMainFormWithTheCommandsOfItsComponents. It builds a temporary folder with the shipped configuration, creates a SyritiaComponentFramework, calls Init, shows the main form, pumps messages, and then checks the title, the menu strip, the ObjectStoreUI wiring and the File.Open/File.Save enabled states inline. All of that setup belongs to this one test. I need three more tests against the same started shell, so I will move the setup and its finally cleanup into a private StartShell helper that takes an Action of the framework and the main form. The existing assertions and the screenshot will move unchanged into the callback.

The real gap is in the WinForms user interface. The components call IUIFramework2.OpenEditorWindow, StatusBarPanels.CreatePanel and ControlBarFrameDictionary, and the standard shell needs a proper answer for each. For editors I will use a frame base in the UIFramework implementation that holds the document type, control, caption and status bar panels. EndInit shows the caption, falling back to the document type, and activates the frame. Close raises Closing and, unless it is cancelled, calls CloseWithoutCheck. That method is guarded by a closed flag, so a second close does nothing. The WinForms editor then only has to turn ShowFrame, ShowCaption and RemoveFrame into adding, selecting, renaming and removing a TabPage in the main form's "Editors" TabControl. I prefer tabs to MDI child windows because they keep the document area inside one form. A shared base also keeps caption and current-editor bookkeeping out of each user interface, and the console UI can probably reuse it.

Each editor gets its own StatusStrip inside its TabPage. The main window's strip is therefore still the only StatusStrip that is a direct child of the form, and the status bar test can rely on that with OfType<StatusStrip>().Single(). A panel collection backed by a StatusStrip inserts one item per panel: a label for text, or a ToolStripControlHost once a Control is set. The test sets Text and then Control, so the control has to replace the text item rather than sit beside it. The strip must then hold a single host whose Control is the indicator, and Text must still read back as "Analysis".

For editors, the test should follow the additional settings component's order: OpenEditorWindow with an EditorHost, set Caption, call EndInit, and attach Closing afterwards. After messages are pumped, ui.Editors should hold exactly that editor, and it should be CurrentEditor. The selected tab's first control should be the host, and its text should be the caption. Closing the editor should run the handler exactly once and empty Editors and the tab pages. CurrentEditor should then be null rather than still pointing at a disposed frame. RemoveFrame disposes the page, so the test must check the tabs through the TabControl and not through the page.

Control bars matter because the search component and the object store UI's Jump look up "SearchResults" and "SolutionView", which the shipped configuration probably does not define. The dictionary's indexer has to return null for an unknown name, and Jump with an unresolvable objpath URI and a null argument has to return without throwing. The test just calls it. I still need to check that Jump really guards on a null solution view.

Beyond this file, the console-side test for configured control bars checks the named lookup in the non-WinForms framework. The main form also needs its "Editors" TabControl exposed to the editor frame, which I still need to wire up in StandardUIFramework.